When shapes are reordered by height, shapes that have the same height swap their stacking order in one of the two sort directions. Shapes of equal height should keep their original front-to-back order whichever direction is chosen, so that reordering does not silently rearrange ties.

The comparator sorts by height first and then falls back to each shape's z-order position from `ShapeThreeDFormatHelper.TryReadZOrderPosition`. Each shape in the sorted list is then sent to the back, so the last one sent ends up lowest. For ties to keep their order, the frontmost shape must be sent first, which means the highest position must sort first. Today the tie-break flips with `invertHeight`. With `invertHeight` set, it compares `bPos` to `aPos`, which is correct. Without it, it compares `aPos` to `bPos`, so the backmost tied shape is sent first and ends up on top, reversing the tie.

The tie-break direction depends on how the send-to-back pass works, not on which way height is sorted. So I make it always compare `bPos` to `aPos` and leave the height comparison alone. I could instead walk the send-to-back loop in a different direction, but that would also disturb the height ordering, which already works. Shapes whose position cannot be read probably get a default value, and that fallback still needs a look.

A test should stack three equal-height shapes and run the reorder in both directions. Their relative order should be unchanged each time. A second test with mixed heights should confirm the height ordering itself is unaffected.